Level generation stops too early. Once one room is rejected because it does not fit, later attempts keep reusing that rejected room for any room of the same type, so other candidates never get a chance. A free doorway also seems to be skipped after a failed attempt. The generator should try every candidate room and every open doorway, and place the requested number of rooms whenever they fit.

In the placement loop, each pass over entities[idx] first calls GetAreaFromInvalidList(nextJointDirection, type). That returns the first rejected instance whose areaType matches and which has a joint in that direction. With many NORMAL_AREA entities, a tall room rejected early is handed back for every later index. entities[idx] is then never instantiated, so a low room that would fit is never tried. I will change the lookup to match the entity id instead of the type. Then only a rejected copy of the same entity is reused, and every other entity gets its own instance. I also need to update the doc comment and the comment at the call site.

The second problem is in the free-joint retry. In the else path, index is incremented before the bound check against freeJoint.Count. The new comment relies on the failing joint probably having been removed from freeJoint already, which moves the next joint down to the current index. If so, the increment skips one doorway, and I should confirm that removal before dropping the increment. Edge case: when index reaches freeJoint.Count, generation should still end with "There is no free joint". Tests should check that the low room is found among many tall ones, and that the rooms scene places all five normal rooms plus the end room unless that message appears.